The doc comments on the enums in this shared Wrench_Shared file say which CMail source file reads each set of names. They point at numbered files such as CMail.21.cs, CMail.4.cs, CMail.17.cs and CMail.43.cs. The CMail partial-class files now carry descriptive names like CMail.UpdateBatchMail.cs and CMail.NotifyLiveCommenting.cs, so every one of these references is stale. A reader can no longer follow a comment to the caller it names. Each summary should name the CMail file it means under that file's current name, and nothing else about the enums should change.

Each enum in this file carries a one-line summary of the form "X: the names the callers read (CMail.N.cs)". The numbers in those summaries are CMail.21, CMail.4, CMail.12, CMail.17, CMail.43 and CMail.39. Those file names no longer exist now that the CMail partial files are named after what they do. The comments are the only link from a constant group back to the code that uses it. Once that link breaks, finding the caller means grepping, and the comment quietly misleads anyone who tries to follow it.

The renaming is one-to-one, so I need the number-to-name mapping. I can take it from the other comment fixes in this same sweep and check it against the actual file list. CMail.21 becomes CMail.UpdateBatchMail.cs and CMail.4 becomes CMail.UpdateBatchMailId.cs. CMail.12 becomes CMail.ValidateDeleteMailFromMailServer.cs and CMail.17 becomes CMail.ExtractImageFromMailMessage.cs. CMail.39 becomes CMail.NotifyLiveCommenting.cs. CMail.43 becomes CMail.GetMailList.DataRequest.cs, which is a nested name, so I should confirm that file really exists under that exact spelling before writing it. Sibling files in the same sweep map 28 to GetMailList and 42 to NotifyWrenchXchange. That agrees with 43 being a separate DataRequest part rather than GetMailList itself.

I could drop the file references entirely and let tooling find the callers. The comments do real work, though. They explain why an enum holds only a few odd members, namely that it carries exactly the names one caller reads. A stale file name is easier to fix than a lost explanation. So I keep the summary wording exactly as it is and change only the file name inside the parentheses.

Several enums point at the same file. WorkFlowSubOperation, WorkflowMailSubOperation, MailSqls, MailWFTeam, WorkflowSqls, WorkflowStage, ObjectCategoryID and ConfigurationViewsMessage all cite 21. ObjectOperation, WFTran, BatchQuery, MailQuery and Change cite 4. LoginMessages, DataConnectorMsg, LcmGenealogyMessage and UserMessages cite 17. A blind find-and-replace on "CMail.4" risks hitting "CMail.43" or "CMail.42" in other files. I'll match the full "CMail.N.cs)" form and check the result. References to other classes' numbered files, such as CProjects.34 or CWorkBreakdownStructure.57, belong to partial files that are not being renamed, so they stay as they are.

Outside this file, the same sweep touches the class-level summaries on MailBox, MailConfig, CDSConst, CTable, CConst, CMessageClass, CMsgNo and the SQL-bank classes. It also touches the inline MAIL_MODE comments on MailMode, MailModeType and ToRCCMailMode, the file-server proxy header, and the PelvaNix mail docs. Those inline notes use the short form without ".cs" (for example "CMail.29, .31"), and they need the same treatment. After editing, a search for "CMail\.[0-9]" across the solution should return nothing.

Nothing executable changes. The enum members, their values and aliases like Submitted = NEW all stay as they are. The check that matters is that the build still succeeds, that the search for leftover numbered CMail references comes back empty, and that every new name in a comment matches a real CMail file in the project.